The page band on our PDF reports has a cell in its second row that stays blank where the page numbering should appear. Each page should show its page number together with the total page count, followed by the date, so that printed reports can be put in order and checked for missing pages. The total must be the real final count on every page.

The page event already builds `text` from `ReportTexts.ReportTexts.Sayfa` and `writer.PageNumber`, but never uses it: `sayfaSayisiCell` is built as an empty `PdfPCell`. The total page count is not known while a page is being laid out. So I'll place the text in the cell and add `headerTemplate` as an inline image chunk after it. The template acts as a placeholder that is filled with the total once the document closes. I still need to look at `OnCloseDocument` to confirm that it writes the count into `headerTemplate` and not `footerTemplate`, and that it uses `bf` at a size that fits.

The template is created at 100×100. Put inline in a cell, that would stretch the row, so I'll shrink it to 50×12, which is enough for a few digits on one text line. `footerTemplate` stays at 50×50. The cell spans two columns. I have to check that the second row, including `tarihCell`, still adds up to the table's column count, or the row will wrap or come out short.

A test should produce a multi-page report, such as the steel quantities output, and check three things. Every page should show its own number and the same correct total. The second row should keep a normal height. A single-page document should still show a total of 1.